When a stage is picked in the singleplayer stage selector, the screen transition runs backwards. It fades in before the stage loads and fades out afterwards, so the new stage ends up hidden behind the fade. The screen should darken first, then load the stage and reveal it.

On confirming a stage, the selector calls ParentModule.FadeIn with a callback. The callback voids the last ButtonA press, calls LoadStage(SelectedStage), calls DeActivate, and then calls FadeOut(null). The comment above says the swap should happen after the screen has faded. Going by the names, FadeOut is the call that covers the screen and FadeIn is the one that reveals it. So the current order is inverted: the stage is loaded at the end of a fade-in, and probably left covered.

The fix is to swap the two calls: start with FadeOut, run the stage load inside its callback, then call FadeIn(null). I'm not changing the semantics of FadeIn or FadeOut themselves, because other callers probably rely on what they do now. The other places that call these fades in this module still need a look, to check they aren't reversed in the same way.

A test should confirm two things. First, LoadStage and DeActivate only run once the fade-out has completed. Second, the screen ends up visible on the new stage. The ButtonA press should still be voided before loading, so the first press doesn't drop the player straight back out.